The host names the scene's logic root with a hand-kept table that renames three logic scripts (camp, village, guild agit) to other object names. We want every logic root named plainly after its logic script, so naming is uniform and no per-scene list must be kept in sync.

Today the scene setup builds the logic root with SceneKit.Root(LogicObjectName(logicScript), logicScript). It then passes that root through Wiring.SceneScript into Wiring.BattleOfSeveral. LogicObjectName is a switch that maps CampFireLogicScript to "GameLogic", VillageLogicScript to "VillageGameObject" and GuildAgitLogicScript to "GuildAgitGameObject". Every other script falls through to its own name. The table's comment cites one lookup in SystemSettingDialog, and says the logic's object is named as the code finds it. That is a special case someone has to remember each time a scene is added. I'll drop the helper and pass logicScript as both the name and the script.

All logic scripts then get the same treatment, and unknown ones behave exactly as before. The risk is code that finds the root by a fixed name, such as the GameObject.Find("GameLogic") the old comment cites for the camp. I still need to check those call sites, and any wiring that relies on the old names. A test should pin that each scene's logic root carries its script's name and that BattleOfSeveral still gets wired to it.